The button scripts use placeholder and unprofessional variable names. NextLevelButton has a public field with a profane name that shows up in the Unity inspector, and both it and NewGameButton reuse names like temp and temp2 for unrelated things. This makes the code hard to read and embarrassing to ship. The names should say what each value holds, and behaviour must stay exactly the same.

In NextLevelButton, the public float named FuckOf only mirrors line.startWidth each frame at the top of Update. It is probably kept public so the width can be watched in the inspector, so I am keeping it public and calling it currentWidth. Further down, temp holds the world-space point of a mouse press that is passed to InBounds, so it becomes clickPosition. The bool temp2 decides whether the button is drawn. It is true in level select, but false in ChroMoji mode and false on the last level select screen. I am naming it shown and keeping the assignment order, so the later false cases still override the first true. I considered folding it into a single boolean expression. I am leaving the structure alone because this is a pure rename, and each condition is easier to read on its own line.

NewGameButton has the same problem. tempLineDist is actually the target colour that the lines lerp toward, so it becomes targetColor. Its temp2 is another click point, so it also becomes clickPosition, which matches the other button. The local float temp for the target width can stay for now. Because FuckOf is a serialized public field, renaming it loses any value saved in scenes or prefabs. It is overwritten every frame anyway, so that costs nothing. I still need to check that no other script reads the field by its old name. No tests are needed beyond confirming that the project compiles and the buttons behave as before.